The wedding screen keeps the result of CheckWife in a local named `wife`. The value is really a wedding config id, so the name misleads anyone reading the screen. Rename it so the code says what it holds, and keep the behaviour exactly as it is.

Right now the screen calls MoneyGames.Get().CheckWife() and stores the int in `wife`. It closes the screen if that value is zero or less. Otherwise it converts the value to a string and uses it as the key to read a WeddingConfig. The wife configs come afterwards, from config.wife_1 and config.wife_2. So the local never names a wife. It is the key of a pending wedding, and `wife` reads as if it were a WifeConfig id, which invites misuse later. I'm renaming it to `weddingId`. The `<= 0` guard, the early Close and return, and the ToString lookup all stay the same.

This is one step in a broader pass over vague names in other screens, such as config1/config2, tempTime and path2. I'm not touching CheckWife itself. Its name is probably used elsewhere and may deserve its own look, but renaming it would widen this change past a local rename. Nothing needs a test beyond the screen still closing on a non-positive result and otherwise loading the same wedding.